When the add-in is uninstalled, it opens the Visual Studio 9.0 LookInFolders registry key under HKLM to delete its add-ins folder value, but never closes that key afterwards. The handle should be released as soon as the value is gone, so that uninstall does not leave open registry handles behind.

Right now the uninstall step calls OpenSubKey on the LookInFolders key with write access. It then calls DeleteValue with customAddInLocation, the installation path combined with "AddIns". The key object is never closed or disposed, so the handle stays open until finalization. RegistryKey is disposable, so wrapping it in a using block is the idiomatic fix. It closes the handle on the normal path, and also when DeleteValue throws and control passes to the surrounding catch. An explicit Close call would not run if DeleteValue threw. The deletion itself stays exactly as it is, including the requirement that the value name match the folder path character for character.

One edge case does not change. If OpenSubKey returns null because the key is missing, the call on settings still throws, and the existing catch handles it. using tolerates a null resource. Elsewhere in the project, SqlConnection is being wrapped in using as well, so this fits the same cleanup pattern. A test should confirm that the value is removed and that uninstall still completes when the value or key is absent.